Several test files capture console output by hand, each saving Console.Out, swapping in a StringWriter and restoring it in a finally block. Only the King SDK controller tests have a reusable capture helper, and it is private to that class. The tests should share one way of capturing console output, including errors, so each test stops repeating the save-and-restore plumbing and none can forget to restore the console.

Today the hierarchy comparer test stores Console.Out, redirects output to a local StringWriter, and in a finally block restores the writer and resets Console.In to TextReader.Null. The asset loader test follows the same pattern. Meanwhile KingSdkControllerTests has a private nested ConsoleCapture that redirects both Out and Error and reads its text under a lock. I want to move that class into its own public file in the Tests namespace and use it everywhere, rather than write a second helper or keep the inline versions. With the shared class, this test reads console.Text where it used to call logged.ToString(). Restoring Out now happens in Dispose.

There is one thing to watch. Console.SetIn is not covered by ConsoleCapture, so I still need a try/finally inside the using blocks to reset Console.In to TextReader.Null. I nest the Game inside the capture so the game is disposed first and the writer is restored after it. The capture now also takes Console.Error, which this test did not redirect before. That is probably harmless, though stray error output could show up in the text. The assertions keep pinning down the same behavior: "s" saves a snapshot whose count is parsed out, and "c" reports a current count one higher. In the asset loader test, the text has to be read before disposal. Separately, the telemetry tests can share StatsOf by making TelemetryServiceTests.StatsOf internal.